On Mono, tabs added to a TitleControl before the strip is placed on a form can appear twice. The tab data shows up once in Items, but its tab control is built more than once. Each tab opened early should show exactly once, and behave the same as tabs added after the strip is on a form. Otherwise the strip shows duplicate, broken tabs.

Today Add(TitleData, bool) appends the data to Items first. It then calls this.CreateGraphics() inline while building the tab. On a strip with no handle yet, Mono creates the handle inside CreateGraphics and raises Load. Load's Create builds tabs for everything already in Items, and that now includes the item just appended. Add then builds the same tab again, so the tab is duplicated. I could make Create or Add check whether a tab already exists for the data, but that means duplicate-tracking logic. The simpler fix is to take the graphics before touching Items. Then any Load it triggers sees only the earlier items, and Add builds the new one alone. For the very first Add, Load sees an empty list. Once the handle exists, later Adds raise no Load. The comment should explain this ordering so nobody swaps the lines back.

The existing test uses a helper that probably places the strip on the form first, so it never hits this path. I'll build the strip inline instead. I'll hook ItemClick, add "首页" and "订单" as current before adding the strip to the form, then add "客户资料". Texts must be exactly the three tabs, each once. Making each early tab current probably raises ItemClick, so the clicked list should start with those, then the later one, then the final click.